When a client sends DC_TerminateAllDevicesRequest, it currently stops and removes every managed device, including devices owned by other connected clients. Terminating should affect only the requesting client's own devices, so one client cannot tear down another's running devices.

The terminate-all handler resolves the sending client's name through JsonService.ClientNameManager. If a name exists, it loops over every device in AccessEngine.ManagedDevices and calls OnDeviceStopped and OnDeviceRemoving on each. The owner name is checked for being present, but it is never used to decide which devices to touch. The smallest fix is to restrict that loop to devices whose OwnerClientName equals the resolved name. The null/empty guard stays as it is, so a client with no name still terminates nothing.

The existing test only calls terminate after the other client has disconnected, when c8other is already unowned. That is why it never caught the problem. I'm moving the check inside the block where both clients are still connected. There, the other client starts c8other, the first client terminates all, and the test asserts that c8own is gone while c8other is still Online. Afterwards, c8other should still exist once its owner leaves.